The license handler's tracing and timing code refers to the debug switch and diagnostic timer by their bare names. That breaks as soon as another namespace in scope offers types with the same names: the compiler reports ambiguous references, or binds to the wrong type, and the build fails. Every reference in the license cache, the action queue, the physics cache and the validation code should clearly point at the license handler's own diagnostics. The build should then succeed no matter which other namespaces are imported, and tracing output and timing behaviour should stay exactly as they are today.

Today the cache code writes to the trace log as it goes. This covers the throttled refresh warning, the verbose dump of sorted license keys and the AUS date update message. It also times the caching and validation passes. Each of these uses the bare names DebugSwitch and DiagTimer. Which type those names bind to depends on the enclosing namespace and whatever using directives the file has. That works only while nothing else in scope offers a type of the same name. It is probably being broken by another library that also defines a DebugSwitch or DiagTimer, possibly in Agilent.Licenses or a namespace close to it, though that still needs a look. Once it is imported, the unqualified names become ambiguous.

I could rework the using directives, drop the conflicting import, or add a using alias at the top of each file. Dropping an import only helps where nothing else in that namespace is needed. I am doing that in one other file, where the Agilent.Licenses import is no longer wanted. An alias keeps the call sites short, but it hides which type is meant and has to be repeated in every file. Writing LicenseHandler.DebugSwitch and LicenseHandler.DiagTimer at each use is more verbose. In exchange, it is explicit, local, and unaffected by future changes to usings. I will apply it the same way in the action queue, the physics license cache and the license validation code, and probably in further files that use these names. That way no unqualified use is left to become ambiguous later.

This is a pure name-resolution change. The trace category stays DebugSwitch.DisplayName. The checks for TraceVerbose and TraceInfo, the timer labels, the TraceLevel arguments and the 30-second throttle on the refresh warning are all untouched. The timers are created and stopped at the same points. I do need to confirm that LicenseHandler resolves inside this namespace to the intended container and not to something else, and to search for any remaining unqualified DiagTimer or DebugSwitch uses.

The main check is that the project builds cleanly with the conflicting namespace in scope. Beyond that, a test should pin down that verbose tracing still emits the same messages under the same category when caching licenses and updating the AUS date, and that the diagnostic timers still report the caching and validation passes.